The gameplay screen is hard to read and easy to break: zone counts, level ids, game-mode ids and array sizes are written as bare numbers (4, 0, 1, 2, 3, 7), and several locals have unclear names like tiou, pressed2 and isTouchPressed. Someone changing the number of zones or the mode ids would have to hunt down every literal. Please make this code express its intent through the project's named values and clearer names, and tidy redundant casts and assignments. Gameplay, input, sound panning and menu navigation must behave exactly as before.

Today GMGame relies on a lot of bare numbers. The slap edge-detection array is sized 4, the input loop runs i from 0 to 3, and the start-of-level preview cycles the lost bear's zone with SpawnTime % 4. Level 0 means the tutorial, level 1 is the first real level, and the "mainmenu", "rankings" and "eol_*" handlers call SetGameModeId(2) and SetGameModeId(3). The grade sprite array is sized 7. None of this is wrong, but each literal carries a meaning the reader must already know, and the same literals show up in the main menu, the rankings screen and Game1. Game1 already has GAME_MODE_GAME, GAME_MODE_MAINMENU and GAME_MODE_RANKINGS, and CreateGameMode compares against them, so the callers should use the same names.

I want to replace each literal with the named value it stands for: Zone.NB_ZONES for the zone count, Grade.COUNT for the grade sprites, Levels.TUTORIAL and Levels.LEVEL_1 for the level ids, and the Game1 mode constants for mode switches. I am not restructuring anything, for example by turning the zone switch into a table or passing a level enum through StartGame. CurLevelId and StartGame work with ints, and changing those signatures would spread the change well past a readability cleanup. So I cast at the call sites.

Behaviour only stays identical if the names carry the same values. Zone.NB_ZONES must be 4, because _last_frame_slap_pressed still has an initializer with four explicit falses, and C# rejects a size that does not match the initializer. Grade.COUNT must be 7. Levels.TUTORIAL must be 0 and LEVEL_1 must be 1, since the main menu's resume path still computes CurrentLevel + 1 as an int. GAME_MODE_MAINMENU must be 2, GAME_MODE_RANKINGS 3 and GAME_MODE_GAME 0. The same concern applies elsewhere: Difficulty.NB_DIF must equal 2 where it replaces the leaderboard count and the BestScore size in Game1 and Save.

The renames are local: tiou becomes zone_id, grade_show_time becomes score_show_now (that threshold is the 2.5 s one), isTouchPressed becomes isSlapHeld because it is the raw held state stored for the next frame's comparison, and pressed2 becomes slapped. In both end-of-level fill methods, onlineRank is declared and immediately overwritten, so I fold that into a single initialization.

The pan formulas wrap x in a (float) cast before dividing by SCREEN_SAFE_WIDTH. I want to drop those casts, but that is only correct if the division is still floating-point. I need to check that SCREEN_SAFE_WIDTH is a float constant, or that x is already float. With two ints the result would truncate and the pan would snap to -1 or 1. GetSpawnPosition(true).X is probably a Vector2 component, so it is already a float.

Since this should change nothing observable, tests should confirm that nothing moved. The pan should be -1, 0 and 1 for x at 0, 640 and 1280. The preview zone should cycle through the four zones as SpawnTime grows, so 5.3 still gives zone 1. A stick held past 0.6 should register one slap and not repeat until it is released. Level 0 should show the Tutorial label with no spawner config, and any other level should show LevelX. The menu, end-of-level and rankings actions should land in the same game modes as before.